The code that saves and loads the wallboard and queue-alert settings, and that refreshes the device activity grid, is very hard to follow. The fields and helpers it uses have unreadable names, so nobody can tell which one is the settings lock, which are the nameplate flags or alert thresholds, which grid is which, or what the device count and index mean. I want these members to have descriptive names across the configuration form code, so the logic can be reviewed and maintained safely. Behaviour, stored settings and the UI must stay exactly as they are.

Today SaveWallboardSettings and SaveQueueAlertSettings both wait on a handle on mainConfigureForm called 뻰뼌, reset it, write values into Properties.ConfigSettingsCfinWallboard or ConfigSettingsCfinQueueAlerts, call Save, and then set the handle again. The wallboard path copies two booleans, 뼽뽛 and 뼽뼅, into ActivateNamePlate and ActivateWallboard, and four numbers, 뼍뻾, 뼍뻧, 뼍뻡 and 뼍뼽, into ValueForAlert1 through ValueForAlert4. LoadWallboardSettings reads them back the other way. The comments explain the intent well enough, but the identifiers tell a reader nothing, and anyone changing this code has to map every name by hand.

The grid helper is worse. It steps the current cell of 뼽뼛 to row 1, then row 0, then back to the saved cell. It then enables or disables 뼽뼣 depending on 뼽뼽 being non-negative, a flag 뼓뼵 on the main form, a local flag 뻡뻴, and whether the selected device's 뼓뻡 list contains a.eg.뻽뼄(). ApplyToMatchingDevices logs through 뼾 and loops up to mainConfigureForm.뼳뼳. EnableDeviceFunctionsForActivitiesForAppliedDevice calls 뼋 when 뼽뼣 has rows. The cause of the trouble is simply naming. The logic reads as intended once the roles are known.

I'll rename by role. The gate becomes SettingsSync. The nameplate flags become showAgentNameOnNameplate and showWallboardOnNameplate. The thresholds become alertThreshold1 to alertThreshold4. The two grids become dataGridView1 and dataGridView_ingram. The index becomes configuredDeviceIndex, the flags become bManageDeviceIndependentlyInPhonesForm and isFinesseEnabled, and the count becomes iNumberOfLorrenexDevices. The helpers become logData and RefreshDeviceGridSelection. Where the device flag and count live on the main form beside aoLorrenexDevices, I follow that Hungarian-style prefix so they read consistently there. I considered wrapping the WaitOne/Reset/Set sequence in a helper, or folding the repeated ValueForAlert assignments into a loop. Both would change structure and would be easy to get subtly wrong, so this pass stays a pure rename. Names whose role I can't yet pin down, such as 뼽뽖, 뼍뼆, 뼓뻡, 뻶 and the a.eg accessors, keep their current names for now rather than getting a guessed label.

Because these are partial-class members and main-form fields, the rename has to reach every declaration and use. That includes the file that fills the two grids' rows, the file that loops to MainConfigureForm's static radio-button bound and writes the status-group tables, and the file whose timer-stopping methods touch the main form's alarm timers. The doc comments also need updating so they don't keep quoting old names. One comment in the other partial still mentions 뼳뼳 and probably wants the new name too. I still need to search for reflection, designer code or serialized references that use these names as strings.

The edge cases have to come through unchanged. Each save path must still release SettingsSync exactly once after Save. The null-or-empty en-US check must still leave earlier stored values alone. The grid refresh still needs at least two rows, and with fewer rows the indexer throws into the swallowing catch. The device loop must still run to iNumberOfLorrenexDevices, which has to stay within aoLorrenexDevices' length. A negative configuredDeviceIndex must still leave dataGridView_ingram's Enabled state untouched.

Tests should pin down behaviour, not names. They should round-trip the nameplate flags and all four thresholds through save and load, and check that a second save after a first one does not block, which shows the gate is set again. They should check that dataGridView_ingram is enabled only when all three conditions hold and disabled otherwise, and that an empty activity grid skips RefreshDeviceGridSelection. A clean build across all partials confirms no old reference remains.